The config parser misreads or crashes on several ordinary inputs. An entry tagged `int64` is read as a 32-bit int. Negative numbers below the Int32 range get truncated. Hex values with the top bit set, such as 0xFFFFFFFF, come out negative. An empty entry, or a lone "0", throws instead of being handled. Separately, the file readers can leave files open when a read fails or stops early, and a null string value can break output. Values should round-trip correctly, bad input should fail cleanly, and files should always be released.

Most of these problems sit in the value-parsing path. The type-tag switch lists "int64" with the Int32 cases, so an explicitly tagged 64-bit value goes through Convert.ToInt32 and overflows. Only "Int64" reaches ToInt64. Moving "int64" down to share the Int64 branch fixes it without touching the other tags. The negative-number rule compares `TempDigit < 65535`, which every negative number passes. Anything below int.MinValue is therefore cast to int and silently wrapped. The right boundary for negatives is int.MinValue: keep an int when the value fits, otherwise return a long. The hex branch uses int.Parse with HexNumber, so eight-digit values with the high bit set come out negative before being widened to long. Parsing as uint keeps them positive. It still rejects more than eight digits, so the existing comment only needs "int" changed to "uint".

Several guards are missing. The entry builder calls DataArray.First() with no check, so an empty array throws InvalidOperationException. It should return null, the same as a non-string first value. In Unit_Verify, `DataFormat.ElementAt(0)` throws on an empty string, and `ElementAt(1)` throws on a one-character "0". The second call happens outside the try, so the exception escapes. Checking `Length > 1` first covers both cases, and a lone "0" simply skips the hex branch.

Resource handling is the other part. In the first reader, the catch returns false without closing Fs. I close it there inside its own try, because the failure may have happened before the stream was usable. In the second reader, Sr.Close sits after the comment-filter loop. If the loop throws or leaves early, the close is skipped. Wrapping the loop in try/finally is simpler than adding a close before every exit. In the output code, casting a null _Type to string and calling Contains on it would throw. Falling back to an empty string keeps the escape logic unchanged.

Tests should check these cases:
- `int64` with a value above Int32 range parses as a long.
- "-5" stays an int and "-3000000000" becomes a long.
- "0xFFFFFFFF" yields 4294967295 tagged Hex, and a nine-digit hex value stays text.
- "0" and an empty token do not throw.
- An empty entry returns null.

I'd also like to confirm that files are released after a failed or early-terminated read, probably by reopening them for writing.